The Looting component keeps a flag recording whether the bonus loot has been claimed. The flag is written in two places but never read, so it is dead state that misleads readers about how bonus loot is tracked. Remove it and keep looting behaviour exactly as it is.

Right now `bonusClaimed` gets set during setup to whether `bonusLoot` is null. It is set again to true when the bonus is placed into the last slot of `remainingItems`. As far as I can tell nothing in this class reads it. No branch, guard or return value depends on it. So it adds nothing except the suggestion that claiming is tracked somewhere. The actual source of truth is `bonusLoot` itself, plus the fact that `PlayerData.BonusLoot` is cleared so the bonus only goes to this looting.

I could start reading the flag to guard against placing the bonus twice. That would be a behaviour change nobody asked for, so I'll just delete the field and both assignments. The field is private, so no other code should depend on it, but a quick search for the name is still worthwhile. A test should confirm the bonus still ends up in the final slot when present and that the array is otherwise unchanged when it is null.